The forecast form's add, update and delete checks have two problems. When a check refuses the action, the form's COM reference is never released, because the matching After handler does not run and nothing else frees it. Also, the "date not defined" check matches the 1899-12-30 placeholder against the culture-dependent date text, so on machines whose date format is not year-month-day an undefined start or end date slips through. Refused actions should release the form, and the empty-date check should behave the same under every regional setting.

Today OnFormDataAddBefore, OnFormDataUpdateBefore and OnFormDataDeleteBefore store businessObjectInfo.CurrentForm in TemporaryForm and leave releasing it to the After handlers. The comment in the add handler says outright that nothing releases the form on an early return. Each validation failure unfreezes the form, calls SetBubbleEvent(false, …) and returns, and the catch blocks do the same for exceptions. When the event is cancelled, the After handler probably never runs, so the COM reference just stays live until the next Before overwrites the field. I want the Before handler itself to release the form whenever it refuses.

There are many exit paths: several early returns in each handler plus the catch. Adding a release call to every one of them would be noisy and easy to miss. Instead I'll keep a local accepted flag that is false at the start. I set it to true only as the very last statement on the success path: after LoadToFormBeforeAdd for add, after LoadToFormBeforeUpdate for update, and after the Percentage reset in delete. A finally block then releases TemporaryForm whenever the flag is still false. That covers every return and every exception without touching the individual checks. On success, the release stays with the After handler as before. I still want to confirm that each After handler does release TemporaryForm, so the accepted path doesn't start leaking.

Order matters where unfreezing and releasing meet. In add and update, the failing checks and the catch already call Freeze(false) before leaving the try, so the release in finally happens after the unfreeze. Delete unfreezes in its own finally, so I put the release after that Freeze(false) call in the same block. Setting the flag after the inner try/catch in delete is fine, because that inner catch swallows any problem with the Percentage data source and the delete continues either way.

While in delete, I also see that userDataSources.Item("Percentage") is fetched before the try whose finally releases userDataSources and dataSources. If Item throws, the empty catch swallows the exception and both of those COM objects are never released. I'll nest the work: the outer try/finally guards the collections, and an inner try/finally fetches the single data source, sets ValueEx to "0" and releases it.

The date check rejects MinValue or MaxValue, or compares the first ten characters of ToString() with "1899-12-30". Plain ToString() uses the current culture, so under a day-month-year or month/day format the placeholder date never matches and the form accepts an unset date. I'll format with "yyyy-MM-dd" and CultureInfo.InvariantCulture in all four places (start and end, add and update). That string is exactly ten characters, so the existing Substring(0, 10) stays harmless. I'll update the comment, which currently warns about the culture dependence.

Tests should set a culture such as de-DE or en-US and confirm that a 1899-12-30 start or end date is refused on both add and update. They should check that a refused add, update or delete releases the form exactly once, after unfreezing, and that an accepted one does not release it in the Before handler. One more case: a form without a "Percentage" user data source should still delete, with the collections released.